The absolute-Linux-path check is written out twice, once in the Linux website configuration builder and once in the Linux hosting service. Both are regex-plus-".." checks and claim to follow the rule HostingPaths uses for a hosting root. Because they are separate copies, they can quietly drift apart, so one code path could accept a document root, PHP-FPM socket or certificate path that the other rejects. I want one shared definition of a valid Linux path that both places use, with the error messages users see left unchanged.

In LinuxWebsiteConfiguration, the private Safe helper requires a path to match "^/[a-zA-Z0-9_./-]+$" and to have no ".." segment after splitting on '/'. It checks the location path, the PHP-FPM socket when the platform is PHP, and both certificate files when HTTPS applies. LinuxHostingService.SafePath repeats the same regex and split inline, with its own null handling (`path ?? ""` and a null-forgiving operator). Its comment says it mirrors HostingPaths, which is probably a third place with the same rule. That still needs a look.

I'll move the rule into HostingInput, which already holds static validators such as IsService and IsDomain. The new member will be IsLinuxPath(string?), and it returns false for null. I prefer this to making Safe internal and pointing the service at the configuration class, because HostingInput is where input rules already live and both callers already depend on it. After the move, the configuration file no longer needs its Regex import. SafePath can return `path` directly once the check has passed, and the existing Require messages stay word for word.

The behaviour should not change for any non-null path. The checks are the same, and the new helper adds null safety. For tests, I'll cover IsLinuxPath against accepted paths such as "/var/www/site" and against rejected ones: relative paths, paths with spaces or other characters, a ".." segment anywhere, the empty string, null, and the bare root "/", which the regex rejects because it needs at least one character after the slash. Names like "a..b" should stay valid, because ".." only counts as a whole segment.